Closing the stand upgrade panel leaves things in a bad state. Coin-change updates keep reaching the panel after it is hidden and pile up each time it reopens. Whatever window animation behaviour was turned off while it was open stays off. Closing should restore both.

The panel subscribes checkCoinsAmount to the "coinsAmountUpdated" event when it becomes active. This is probably in OnEnable, and I should confirm that. Nothing ever unsubscribes it. Every open therefore adds another handler, and a hidden panel still reacts to coin changes. The fix is an OnDisable that removes the same listener. That pairs with the subscribe and also covers Close, because Close deactivates the game object. Building a fresh UnityAction for the removal should still match, since delegates compare equal on the same target and method. If EventManager compares some other way, I need to check that. Unsubscribing in Close instead would miss other ways the object gets disabled.

Close also has to turn AnimacjaOkien.B.A back on. That component is probably disabled somewhere when this panel opens, but the name is unclear and I should check where it gets switched off. A test should open and close the panel several times, then fire one coin update and expect exactly one checkCoinsAmount call while open and none after closing. It should also check that the animation component is enabled after Close.